If saving an invoice fails partway through, for example when the income record cannot be written after the header has already gone out, the transaction is rolled back but the form still treats part of the data as saved. When the user fixes the cause and saves again, the invoice is stored incomplete. It can lack its header or details, or the book counter may not advance. A save that fails and is rolled back should leave the form ready to write the whole invoice on the next attempt: header, lines, income record and the next book number, with no leftover error dialogs.

Today the save passes each dataset table straight to its table adapter's Update: tblInvoices, then tblInvoiceDetails, then tblIncomeInvoices, and on the first save tblInvoiceBooks, all inside one transaction. A successful Update accepts the changes on the rows it writes. If a later step throws and the transaction rolls back, the header and detail rows in the dataset are already marked unchanged. The database has none of them, but the next save sees nothing to write for them. The catch path also resets the cursor and shows the error without closing the connection, so a retry may start with it still open.

I want the dataset rows to stay pending until the commit actually succeeds. One option is to switch off accept-during-update on each adapter's inner data adapter, but that is awkward to reach on typed adapters. The alternative is to give Update a copy of the changed rows. I'll add a GetChanges helper next to SetTransaction in TableAdapterHelper. When nothing has changed, the table's GetChanges returns null, so the helper falls back to an empty clone. After Trans.Commit I call AcceptChanges on the real tables. Any values the database writes back would land on the copy rather than the original rows. The keys are Guids, so that is probably harmless, but it needs a check. I'll also record IsInvoiceCreated before the transaction so a rolled-back first save can raise the book counter again, and close Conn in the catch.

A test should delete the company's category so the save fails after the header. It should then assert that error 203 is shown, the splash is gone, and the invoice number combo is still enabled. Next it restores the category and saves again. That save should raise no dialog, and the invoice should be number 1000 with one detail and one income row, and NextNumber at 1001.